The image quality view model crashes in three situations. Switching the UI language fails with a null reference when the colour gamut list is null or has no key-0 "original gamut" entry. Computing gamut coverage fails when the dictionary was restored from saved JSON, because its values come back untyped and not as ColorGamut. Backing up and restoring the scan board's XBit/gamma state indexes past the end of the capability data when the controller returns a short block. Each of these cases should be handled without an exception, and nothing should be sent to hardware based on incomplete data.

In UpdateSwitchLanguage, the code runs FirstOrDefault over ColourGamut_ItemSource for the key-0 entry and sets DispalyName on the result with no check. The comment there already admits the method assumes that entry exists. If the list is null, or no item has Key 0, this throws, and the grid rebuild that follows never happens. I'll use a null-conditional on the list and guard the assignment so the rename is simply skipped. The LedColorGamutInfo check and the call to InitLEDColorGamut stay as they are, so the grids still rebuild when a target gamut is present.

In the coverage loop, each item with Key > 0 has its Value cast to ColorGamut further down. When the dictionary came from JSON, Value is probably a generic JSON object and the cast fails. The loop could skip those entries, but that would silently drop gamuts the user saved. Instead, when Value is non-null and not a ColorGamut, I'll reserialise it through ToString and convert it with JsonHelper.FromJson<ColorGamut>. Writing the result back into item.Value means later passes see the typed object. That relies on ToString yielding JSON text for the untyped object and on item.Value being assignable, both of which I still need to check against the element type.

In the XBit backup routine, the code returns only when the capability read is null or Item1 is false. Later it reads bytes 93, 94 and 473 of the block (473 through _backUpData, which probably holds this same data). A short Item2 causes an index exception midway through. A partial run is worse than not running at all, because the depth and table could be sent while the XBit switch is not. So I'll treat a null Item2 or one shorter than 474 bytes as a failed read and return early, and update the closing comment to say so.

Tests should check four things. Language switching with a null list and with a list lacking key 0 does not throw. A dictionary holding JSON-restored values yields the same coverage as one holding typed ColorGamut values. A capability block of 473 bytes results in no SetGrayDepth or SetScannerXBitEN calls, while a block of exactly 474 bytes proceeds as before.